The inventory-count start screen (the view model that lists the current subdivision's stores and the persons, warns when few document numbers remain, and builds the Invent header for label selection) still depends on Xamarin.Forms and on the old lorlaria namespaces. The rest of the app is moving to .NET MAUI under the lorlaria.Android namespace layout, and this file has to build and behave the same there. Today it does not fit: its model imports, its message display and its localized strings all point at APIs the MAUI project no longer provides.

Right now CreateInventViewModel pulls stores through App.GetInstance<IDocumentService>().GetStoresFromCurrentSubDiv(). It shows the "select store" toast through DependencyService.Get<IMessage>(), and it builds the remaining-numbers text from Resource.Remains and Resource.NumberForOperations. The text is 99999 minus the last used number. The warning becomes visible only when that number is greater than 99900. Under MAUI, Xamarin.Forms' DependencyService and the App.GetInstance locator no longer apply. The generated resource class is now AppResources, and the namespaces moved under lorlaria.Android: models live in Server.Models and the base class is in Android.ViewModel.

I'm doing a mechanical port, not a redesign, to match the sibling view models being converted in the same pass. Every lookup goes through ServiceHelper.GetService<T>(), whether it used App.GetInstance or DependencyService before. Resource becomes AppResources, and Xamarin.Forms becomes Microsoft.Maui.Controls. I'm keeping the Store alias explicit, now pointing at lorlaria.Android.Server.Models.Store, so the property named Store and any other Store type don't collide. Constructor injection would be cleaner, but the page probably creates this view model with new, and the other files use the static helper, so I'm staying consistent. The old Proxy and ExportModel imports both collapse onto Server.Models, so that using appears twice. It's harmless but worth tidying later.

The logic stays as it is. The null check on Store still returns early, and the 99900 threshold and the 99999 arithmetic don't change. One thing I still need to check is that IMessage and IDocumentService are registered in the MAUI container, because otherwise GetService returns null and the constructor (for IDocumentService) or Create (for IMessage) fails. A test should pin down three things: the InfoNumber text, InfoNumberVisible at 99900 versus 99901, and that Create with no store shows the SelectStore message and builds no Invent.